The lighting settings' emissive multiplier has no effect on the rendered image. Raising or lowering it leaves the glow of emissive materials unchanged. Users need it to scale the emission of every material on the shapes. Changes should show up live, without reloading the scene.

In this XML-template material, UpdateMaterial builds the emission input by picking the source (texture or Data.EmissionColor) and multiplying it by Data.EmissionIntensity alone. The lighting data's EmissiveMultiplier never reaches the material code, so nothing scales emission. The material system holds the shared settings every material reads through System, so that is where the current multiplier belongs. The intensity factor then becomes Data.EmissionIntensity times System.EmissiveMultiplier. That keeps the existing comment's example valid when the multiplier is 1.

Existing materials also have to rebuild when the multiplier changes. The uber and other material classes probably need to clear Data before calling SetFromData again, because their equality check skips identical data. This class can just call UpdateMaterial, since it pushes the current Data onto the node inputs again. So its ApplyEmissiveMultiplier override does that.

The materials manager has to handle LightingDataChanged, store the new value on System, and re-apply only the materials with emission. Then it restarts the render.

A test should set the multiplier through the lighting model and check that an emissive shape's pixel scales by that factor.